In the OBVIMEX data view, clicking the header of the sample column or the time column in the high-speed listing (DataGridHS) throws an exception instead of doing nothing. Only bus columns are supposed to react to a header click, by toggling the bus between collapsed and expanded. The sample and time columns have no associated signal, so clicking them should be harmless. This needs fixing because a user can easily click those headers by accident, and the view should not fail when that happens. A test should confirm that clicking them leaves the listing unchanged.

The handler DataGridHS_ColumnHeaderMouseClick casts the clicked column's Tag to DataGridColumnProperty_Class and compares its ChannelType with OBVIMEXBusType.Bus. If the result is a bus, it shows "Updating..." through WaitMessageEvent and toggles the bus between collapsed and expanded. The cast and the member access assume every column carries a tag. The sample and time columns at the front of the grid do not, so clicking one of them dereferences a null Tag. That throws instead of falling through to "not a bus, do nothing".

The fix is to check that the Tag is non-null before the cast, with a short-circuiting condition. The existing single if then covers both cases: untagged columns and non-bus signal columns do nothing. I considered two alternatives. One is to test the column index against a known count of leading columns, but that hardcodes the grid layout, which the tag check does not. The other is to give the sample and time columns a dummy tag, but that could affect other code that reads column tags, which would still need a look. I also update the comment to record that the sample and time columns carry no tag, so the next reader knows why the null test is there.

To test this, I need a DataViewForm with a real high-speed grid. I set up an Input_Class with two data files: a normal-rate file at 2^-26 s per sample and a high-speed file at 2^-29 s per sample, with an offset parameter for the second. NumberOfPod is 18. The signal tree has SDA on Ch0 plus a bus HB whose sixteen children map to Ch17 down to Ch2, listed most significant first. Init runs with the SignalSelectionForm answered automatically, returning the same tree. The form's events get empty handlers so nothing outside the test is involved. The HS.dat file is 18 × 64 zero bytes, which is probably enough for the listing to populate.

The test clicks the headers of columns 0 and 1 through the private handler, using a left-button DataGridViewCellMouseEventArgs with row -1. It asserts that no exception escapes and that the number of visible columns is unchanged. Before the fix, the first click throws. I use the visible-column count because a bus toggle would change it, so it also catches any accidental collapse or expand.

The edge case I want to keep intact is that real bus columns still toggle. I don't add a test for that here, though the HighSpeedListing helper takes an offset argument so later tests can reuse it.